The parametrization page test covers only the successful save. Nothing checks that pressing "btnParametrizacion" or "btnCalendario" with zero sedes selected is rejected with the validation message and leaves the database untouched. Both buttons should refuse an empty sede selection without writing anything, and the test should guard this.

Right now the test loads the page, checks the ambitos panel and "Colegio de origen", then builds tasks with Tareas(sedes, 2) and saves them through "btnParametrizacion". It reads the parametrization id from the "Parametrización (\d+)" text. No path is exercised where the sede selection is empty. A regression that lets either button save with zero sedes would go unnoticed, and so would one that leaves a partial row behind.

I'll put the negative case before the successful save, so the later id parsing stays the same. For each of the two buttons I send Tareas(sedes, 0) and expect "No se ha seteado el valor, en: Sedes". The message alone doesn't prove nothing was written, so I count tsga_parametrizacion rows with pam_fecha_desde = '2027-03-01' through W3_FichaPersona.Consultar before and after. The two counts must be equal. I compare against a count taken first, not zero, so leftover rows from earlier runs don't break the test. I should still check that 2027-03-01 is the date the tasks actually use.